When the engine service reads its configuration and the ApplicationUrl setting has no path after the host, the derivation of the server URL fails. The service should accept such a URL and use the whole value as the server URL, so configuration with a bare host still works.

The code derives serverUrl by finding "//" in applicationUrl and then searching for the next "/" after it. It takes the substring up to that slash. If the URL is only a scheme and host with no trailing slash, IndexOf returns -1. Substring(0, -1) then throws an ArgumentOutOfRangeException, and the configuration load fails. When the host is followed by a slash, the result is just the scheme and host, as intended.

I want the slash position stored in a local. When it is negative, serverUrl becomes applicationUrl unchanged, because a URL with no path already is the server URL. Other cases behave as before. I leave alone the case where "//" is missing. There IndexOf gives -1, the search starts at position 1, and the old behaviour stays whenever a slash is found from there. Tests should pin down two cases. A URL with a path should still reduce to the scheme and host. A URL with no trailing slash should come back unchanged, with no exception.